On Mono, clicking OK in the archive editor dialog closes it without saving the edits reliably, and without keeping the dialog open when saving fails. Edits should be saved when OK is pressed, and the dialog should stay open when the save does not succeed. This should behave the same under Mono as it does on .NET.

Right now the okButton has DialogResult set to OK and also a Click handler, okButton_Click. That handler calls piArchiveEditor1.saveChanges() and sets DialogResult back to None when the save fails. This depends on Click running before the form closes. Mono raises Closing before the button's Click, so the form is already on its way out when the handler runs. The save happens too late, and resetting DialogResult can't keep the dialog open.

My fix is to move the save into an override of OnClosing. I keep the DialogResult on the button and drop the Click wiring, so the save doesn't run twice. In OnClosing I check whether DialogResult is OK. Only then do I call saveChanges, and I set e.Cancel when it returns false. Then I call base.OnClosing. Guarding on OK matters because Cancel, the close box, and other close paths must not trigger a save. One thing I'm unsure of is whether DialogResult is already OK when Closing fires after a cancelled close. A test should check three things: OK with a failing save leaves the form open, OK with a good save closes it, and a non-OK close never calls saveChanges.